The button control no longer builds against the current input API. It still uses the old mouse-button, input-source and input-type names. The button should work as before with today's naming: a left mouse press shows it pressed, a release raises Click, and entering it with the left button held shows it pressed.

Today the button reads MouseButton.Left when the cursor enters, so it can start out pressed if the left button is already down. It matches both DiscreteInputPressed and DiscreteInputReleased on InputSource.Mouse with InputType.MouseButtonDown. The release deliberately checks the same type as the press. The input enums probably now spell these members MOUSE and LEFT_BUTTON, as the other UI controls use them, so the old references fail to compile.

I could add aliases for the old names in the input layer. Instead I'll move the button to the current names so the UI uses one spelling throughout. The inventory grids, checkbox and screens are being switched the same way. The MouseButton enum passed to InputController.GetMouseButtonState probably needs LEFT_BUTTON too, which is worth checking. The release check has to keep using the same type as the press, and its comment should name that type. A test should check three things: a mouse-source left press followed by a release raises Click, non-mouse sources are ignored, and entering with the left button held sets the pressed state.